In the droplet drag code, the field that records where the mouse was when a drag starts is named `mouse0`. That name is cryptic and reads like a mouse button index rather than a stored position. It should be renamed so the drag math is easy to follow.

`Droplet` records two things in `BeginDrag`: `initialLocation` from `transform.position`, and the current `Input.mousePosition` in a field called `mouse0`. The drag update then sets the position to `initialLocation` plus the difference between the live mouse position and `mouse0`. The logic is fine. The trouble is that `mouse0` sits next to the clearly named `initialLocation`, yet it looks like Unity's mouse button 0. A reader has to trace its assignment to learn it is the starting cursor position.

I'll rename it `initialMousePosition` so it pairs with `initialLocation` and says what it holds. The field is private to `Droplet` (no access modifier), so only its assignment in `BeginDrag` and its use in the offset calculation need updating, and nothing outside the class should be affected. Behaviour doesn't change, so no new test is needed. Dragging should still move the droplet by exactly the cursor's displacement since the drag began.